When an export finishes and the user answers Yes to "导出成功，现在就打开吗？", the exported file should open in the system's default program. Under Mono on Linux it does not. The file should open there too, including when its path contains spaces.

Today the Yes branch calls System.Diagnostics.Process.Start(FilePath) and relies on Windows' file association to pick a program. Under Mono, Process.Start cannot launch a document this way, so the offer to open the file does nothing useful. I detect Mono with Type.GetType("Mono.Runtime") and, in that case, hand the path to xdg-open, which picks the user's default application. The Windows call stays exactly as it is. I check for the runtime rather than the OS platform because Mono is the environment where shell-execute fails. Since xdg-open gets the path as an argument string, I wrap it in double quotes so that a path with spaces arrives as a single argument.

The test should put a recording xdg-open script first on PATH and export to a temp path that contains spaces. After answering Yes, it should confirm that the script received exactly that path as one argument and that ExportProgressBar is hidden again afterwards.